The pump valve test code no longer builds against the toolkit's renamed enumerations. DISPLAYLEVEL no longer offers the old all-caps level it uses for the per-channel tables and signal collections. That code should use the current equivalent level so these results keep appearing in the advanced view.

Right now the valve test data code creates its result table with result.TABLES.Add and its per-stroke signal collection with result.SIGNALCOLLECTIONS.Add. Both pass DISPLAYLEVEL.HIGH. The toolkit's enumerations are moving from all-caps names to readable ones. Other pump tests are moving the same way, for example TESTSTATUS.ERROR to AbortedbySystem, LC1100ErrorSTM.ERROR to Error and STEPSTATUS.FAIL to Failed. So HIGH has to become the new member, Advanced. I'm treating Advanced as the same level, not a change in meaning. The table's SET_MIN_VISIBILITY_LEVEL of 40 and the per-stroke visibility rules stay exactly as they are.

A shim or alias for the old names would only put off the rename, so I update the call sites directly. I still need to search this file and the rest of the project for other old DISPLAYLEVEL members. A test should check that newly created tables and signal collections come out at the Advanced level, and that the minimum visibility of 40 still applies on first creation only.